Validating a Beidou creative property throws a null reference exception when the value for Title, Description1, Description2, ShowUrl or LinkUrl is null, because the value is converted to a string without any null check. A missing value should be reported as an ordinary validation error, the way the empty-string check in each of those cases already reports it, and the way the two mobile cases already treat null. Callers validating incomplete creatives should get validation results back, not a crash.

In the property validation switch, the Title, Description1, Description2, ShowUrl and LinkUrl cases each start by calling propertyValue.ToString(). A comment in the Title case already says that this throws on a null value and that only the two mobile cases further on guard against null. Each of these cases then checks string.IsNullOrEmpty on the result and builds a validation error array when it is empty. So the handling for "nothing supplied" is already present. A null simply never reaches that check, because ToString fails first.

The fix is to read a null propertyValue as string.Empty in each of the five cases, so it falls into the existing empty branch. This matches what the mobile cases do. I prefer this to an early return or a separate null branch. That would mean a second error path per case, and maybe a different message, when the empty-string path already says the right thing. I'll replace the Title comment with a short note that null is read as empty, matching the mobile cases. I'll keep the per-case inline conditional rather than hoisting one conversion above the switch, since other cases may handle non-string values differently and I don't want to touch them.

Tests should cover each of the five properties with a null value. Each should return the same validation result as an empty string, not throw. Non-null values should go through the length and format checks exactly as they do now.